Booking an FX order through InsertUpdateFXOrder currently fails at the database. The order table it sends is missing columns the procedure's table type probably expects, such as Bank and Order_Pair. Both new orders and RFQs should reach their procedure and return its rows.

Today the service builds a DataTable from the OrderUDT properties and strips several columns before passing it as @UDT_FXOrderData. Bank and Order_Pair are among the stripped columns. The procedures' table type probably still declares both, so the shape no longer matches and the call errors. The comment there already warns that dropping any of these properties on OrderUDT makes every call fail. The narrow fix is to stop removing those two columns and leave the other removals as they are. Dropping more removals blindly could break the match the other way. The exact column list still needs a look against the table type definition.

For a test, I want a theory over ISRFQ. When it is false, the request must go to BookFXOrders, and when it is true, to USP_InsertOrderRFQ. In both cases the table should be passed as a TVP named @UDT_FXOrderData, and the procedure's returned rows, like OM_Status BOOKED, should come back in the response. The fake backend probably does not check column names, so this test pins the routing and the response rather than the column shape.